Several lookups in this file wrap their results in explicit int? casts or Cast<int?>() calls that add nothing. Examples are the boss key lookup, the name-or-number parse, the biome assignment, ValueOf, and the tool seed minimum. The casts make simple lookups harder to read. Other files are getting the same tidy-up. I want them gone, and every result must stay exactly the same: a value where the lookup succeeds, null where it does not.

Each of these except the tool seed minimum is a conditional that yields an int on one side and null on the other. The code casts the int to int? so the compiler can find a common type. The result is always stored in an int? slot: a method returning int?, or e.Biome, which already receives null. So a target-typed conditional can infer the type on its own. The project probably already builds with a language version that supports this, since other code uses "is not null", but I should confirm the setting before relying on it. In the tool seed query, ValueOf already returns int?, so Select(ValueOf) produces a sequence of int?. The Cast<int?>() after the null filter changes nothing, and DefaultIfEmpty(null) and Min() work on that sequence as they are.

This is not a behaviour change, so I am not reworking any logic. The && guards bind more tightly than ?:, and that precedence stays as it is. The range check on number and the null guard on entry keep their meaning. A test should pin the existing outcomes. Known boss keys in any case return their rank, and null, empty or unknown keys return null. A number inside Names is accepted and one outside it gives null. ValueOf of a null entry is null. The tool minimum ignores tools with no value and is null when no tool qualifies. Entries without a biome keep a null Biome.